The two top-bar tests about taking the award offer, one online and one offline, each repeat the same long setup. Each one starts a level-27 save, counts ads, starts round 1, waits until the offer's shine appears, records the time left, and clicks the offer. Having this copied in two places makes the tests harder to read and easy to let drift apart. I want the shared setup written once, with each test keeping only its own assertions.

Right now TakingTheOfferOnlinePlaysTheAwardAdForFifteenSeconds and TakingTheOfferOfflineJustResumes run the same sequence of steps. They call Play.Start on Save(27), hook CountAds, reset started to zero, and call Play.StartRound(1). They wait up to 10 for "UpCanvas/bar/award/shine" to exist, read TemDic.instance.Time into left, and click "UpCanvas/bar/award/offer". The only difference is the online argument: the offline test leaves it out, which probably means it defaults to false. I'll move this into one static helper that takes online, passes it straight through to Play.Start, and returns the time it read before the click. Both tests then assert against that value.

Passing online: false explicitly for the offline case should behave the same as leaving the argument out, but I should check that Play.Start really defaults it to false. The helper has to return the time read before the click. The online test compares it to the time after the click, to show the clock paused during the ad, and the offline test probably uses it after letting frames run. All assertions stay exactly as they are, so the tests keep pinning the same behaviour: one ad started and timeScale 0 online, no ad and timeScale 1 offline.